After an adjustment type is picked from the lookup in the Deposit Adjustment window, the amount keeps the sign of the previously chosen type. For example, switching from a deposit credit to a deposit debit leaves 30 positive. The picked type's full setup should be applied so the amount gets the correct sign.

When a row is picked from the adjustment type lookup, the handler copies only Code, Description and LineItemSetupKey from the grid cells into objDepositAdjustment.AdjustmentTypeSetup. It then reapplies the amount sign. That sign step depends on the setup's designation, which the grid row does not supply. So the setup keeps whatever designation the previous type had, and the sign never flips. I could add the designation as another grid column and copy it too, but the sign and approval logic may need other setup fields as well. Loading the whole setup by its key keeps the object consistent with the record.

The setup interface needs a LoadByKey method returning Result, and every implementing class will need one; those implementations still need checking. I fold its Result into result with += so a failed load is reported like the other steps. I call it before the sign is reapplied, after the key is set. A test should enter DEPCR with 30, pick DEPDR, and expect key 3, "Deposit debit" and an amount of -30.